MainDataManager's singleton is reached through the getInstance() method in every caller, including the selected source equipment icon controller. The project wants a single, consistent access style, so the equipment and accessory icon lookups should use the manager's instance property rather than the method call.

In this controller, the two setters call MainDataManager.getInstance(). One takes a user_item_seq and fetches a UserItem. The other takes a user_acc_seq and fetches a UserAcc. Each then copies SPRITE_NAME onto EquipIconSprite. Elsewhere, the manager is being moved to an `instance` accessor, and the sibling controllers (SrcEquipListController, SrcAccListController, ItemInfoPopupController) are switching over at the same time. If getInstance() is dropped or renamed, this file stops compiling. So both call sites here move to MainDataManager.instance.getUserItem and MainDataManager.instance.getUserAcc. Nothing else changes: the seq assignments and the sprite assignment stay exactly as they are.

I keep this file purely mechanical rather than caching the manager in a field. That way it matches the other controllers, and the behaviour stays identical, provided `instance` returns the same object getInstance() did. I should confirm that it lazily creates the manager the same way. There is one edge case I am not touching: a missing item or accessory would still give a null ui or ua. A test should check that each setter still sets the expected sprite name.